The Statistics and Scheduler code compares the results of WaitForSingleObject against bare literals such as 0u, 0 and 258. A reader has to remember what these numbers mean, and one call site keeps a comment just to explain 258. There is also some leftover noise, such as a temporary DateTime used only to assign a field. The code should say what it means (signalled or timed out) so the shutdown and rules-changed polls are easy to read and check. Behaviour must not change.

Right now, Statistics polls the controller's ShutdownEvent and _hRulesChangedEvent with a zero timeout and checks for a result of 0u. A result of 0 means the object is signalled, so the loop breaks or _lastPath is reset to string.Empty. Scheduler does the same check with a plain 0, and in OnTick it compares against 258, with a comment explaining that this is WAIT_TIMEOUT. Nothing is broken. The problem is readability: the meaning sits in comments rather than in the code.

I'll use named WAIT_OBJECT_0 and WAIT_TIMEOUT values on NativeMethods, next to the WaitForSingleObject declaration, and compare against those. I won't add a helper like IsSignalled, because that would hide the zero-timeout poll behind another layer. Naming the constants keeps each call site as it is and makes it read correctly. The constants must have the same values as the literals they replace, 0 and 258, and their type must compare cleanly with the return type of WaitForSingleObject. Statistics passes 0u and Scheduler passes 0, so I need to check that both still compile. I also need to confirm whether NativeMethods already defines these names.

While I'm in the Statistics error-table update, I'll assign DateTime.Now directly to r["Date"] in both branches instead of going through a local dt. The BackupManager getters, and the Delegate casts in Scheduler's _OnDeviceArrival, get the same tidy-up. No test should see any difference. The existing behaviour is still worth pinning down: the shutdown break happens even when items are still queued, the rules-changed event clears _lastPath, and OnTick sets _hEvent only when the poll times out.